The connector's operation descriptions are built by calling a method on our text builder that is named `Be`. That name says nothing about what the call does, so anyone reading or writing a `GetDescription` method has to look up the builder to learn that it just adds text to the end. The calls should use a conventional, self-explanatory append-style name that matches what developers expect from a string builder. This must hold in every operation in the connector, including the access-token operation. The description text each operation returns must stay exactly the same.

`GetDescription` in this operation creates a `TextBuilder` and feeds it about twenty fragments through `builder.Be(...)`. The fragments are the opening `mirorel:info` element, the inputs (Scope, Extend_Access_Token, AuthMode, Auth_Type, verifier, client_id, client_secret, callback_url, grant_type, timeout, the proxy and firewall groups, logfile, sslcert, internalconfig#), the OAuthAccessToken and ExpiresIn outputs, and the closing tag. It then returns `builder.ToString()`. Every fragment is added in order with no separator visible at the call site, so `Be` behaves as a plain append.

The problem is the name, not the behaviour. `Be` is unclear, and a reader cannot tell whether it appends, replaces, or does some formatting. I am renaming the call to `Append`. That is what `StringBuilder` uses, so the intent is obvious at a glance. I am not switching this method to a raw `StringBuilder` or to one concatenated literal, even though both are options. `TextBuilder` is used the same way by the other operations, for example the wall-post operation, `InsightsConnector`, and the authorization-URL operation. Keeping the same type and changing only the method name gives a uniform, mechanical edit across the connector.

This rename only works if it is done everywhere at once. The other operations' `GetDescription` methods get the same `Be` to `Append` treatment, including calls that pass `OperationBase.CommonInputs` rather than a literal. The `TextBuilder` type itself probably gains `Append` in place of `Be`, and I still need to look at it. If `Be` goes away, any call site I miss will fail to compile, which is a useful check. If a temporary alias is kept, I should search the project for leftover `Be(` calls so they are not silently left behind.

A few details need care so the emitted text does not move by a single character. The timeout line uses an interpolated string (`$"..."`) with no placeholders, so it evaluates to the same literal, and I keep the `$` as it is. The padded spacing inside attributes like `name='timeout'           desc=` is part of the output and has to be preserved. The `sslcert` and `internalconfig#` inputs have unquoted `name=` values. The authorization-URL operation spells its spaces and quotes as `\x20` and `\'` escapes. I touch none of those literals. This is a rename of the method being called, and the strings passed to it stay exactly as they are. Any question about the markup itself is separate from this task.

I also need to check that `Append` on `TextBuilder` really has the same semantics as `Be`. It should add the argument to the end with no extra newline or delimiter, and `ToString()` should return the concatenation. If `Append` inserted a line break where `Be` did not, every description would change. That could affect whatever parses the `mirorel:info` block to discover inputs and outputs.

A test should pin down that `GetDescription` returns the same string as before for this operation and for the others that changed. A snapshot comparison against the previous output is the simplest way to do that. It is also worth asserting that the result starts with the opening `mirorel:info` element and ends with `</mirorel:info>`. Where an operation passes `OperationBase.CommonInputs`, the shared inputs should still appear in its output. Finally, a build with no remaining references to `Be` confirms the rename covers every caller.